The service wizard page is hard to read because of cryptic names. The web socket handler's parameter is called `dyn`. The selected-services list is `a`. The ownership predicate is `fi`. The button handler that returns to the selection tab is `Button2_Click`. The confirm handler for the popup also wraps its if/else in a bare, pointless block. I want these parts to read clearly so future maintainers can follow the checkout and ownership logic without guessing. Behaviour must stay exactly the same, in step with similar naming cleanups elsewhere in the pages.

Today the wizard's constructor assigns `_onWebSocketMessage` a lambda whose parameter is named `dyn`. It reads `dyn.Data` to decide whether to show the success or cancelled panel. In the checkout path, `a` holds `services.GetSelectedServices()` and serves as the fallback when no package is selected. `fi` is the per-service predicate built by `filter`, and it is used with both `Any` and `Where` against `Host.User.Services`. None of this is wrong, but the names hide intent. I'll rename them to `message`, `selectedServices` and `isOwned`. `isOwned` fits because the predicate matches a user service with the same plugin that is unexpired or has `RestDuration == -1`, and that has quantity left or unlimited quantity.

`Button2_Click` says nothing about what the button does. The handler sets `tabs.SelectedIndex = 0`, so `BackToSelection_Click` describes it. This is the one rename that crosses files. The page's XAML probably wires `Click="Button2_Click"`, and that attribute has to change in step, or the build breaks on a missing handler. I still need to search the project for any other reference to the old name.

Inside `pop.Confirm`, after `HidePopup`, there is an extra brace pair around the if/else. I'll drop it and keep the branches identical. If `ee` is true, call `CheckUserService` with a callback that sets tab 2 and opens the browser. Otherwise, await `LogoutUser` and then call `services_Checkout(sender, e)`. The lone-statement `if` without braces and the braced `else` stay as they are. The braces are not needed here, and removing them changes nothing.

I'm deliberately not restructuring the filter into a method or touching the logic, because this pass is readability only and mirrors the local-variable renames in the other pages. There is no behaviour to test beyond a compile and a click-through. I'll check that the back button still returns to tab 0, and that accepting or declining the popup still takes the same paths.